Saving a recipe in FrmRecete fails when the revision date field holds a value that is not a real date, for example an empty value that is not Nothing. The save should go through and store the default 1900-01-01 date whenever no valid revision date is entered.

Right now the @REVTAR parameter is filled by checking only whether txtRevizyonTar.EditValue Is Nothing. When it is not Nothing, CDate is called on it. The editor can probably hold values that are not Nothing and still not dates, such as an empty string or DBNull after the user clears the field. CDate throws on those, so the save aborts even though the user just left the revision date blank.

I will switch the guard to IsDate(txtRevizyonTar.EditValue). CDate runs only when the value can really be turned into a date. Every other case falls back to New Date(1900, 1, 1), the same sentinel the code already uses, so the stored meaning of "no revision date" does not change. IsDate returns False for Nothing, so the old case is still covered. The other parameters in this block stay as they are. A test should save with the field cleared, with it holding an empty string, and with a real date, and check that the stored REVTAR is 1900-01-01, 1900-01-01 and the entered date.